The UI test suites each have their own private helper that opens the main window and builds the demo data set through its menu item, and the copies have drifted. The main-form tests pass a MessageBoxes object that their helper never uses. The report/export tests' helper also switches to the points page, yet has the same name. We want one shared way to start the main window with demo data that every test class uses, with no unused arguments. Helpers that do extra setup should have names that say what they do.

Right now MainFormTests has a private StartWithDemoData that takes a MessageBoxes argument. It calls StartMainForm, then invokes tsmiCreateRecordSample_Click through CallPrivate, and returns the form. The boxes parameter is never read. Every test passes in the boxes from its Using block anyway, which makes it look as if the helper depends on the message-box interceptor when it does not. ReportExportTests has its own private StartWithDemoData with no parameters. It does the same two steps, then sets tcMain.SelectedTab to tpProjects, then to tpMesspunkte, calls Application.DoEvents, and returns. Same name, different behaviour. A reader moving between the two files would reasonably assume they match.

The common part is "open the main window on a new database and create the demo set the way the menu item does". That part belongs next to StartMainForm in the shared Program module, as a public function with no parameters. I am not keeping the MessageBoxes parameter "for future use". The message boxes are still set up and torn down by each test's Using block, and the helper does not need a reference to them. Passing one in only implies a coupling that does not exist.

Once the shared version exists, MainFormTests drops its private copy. Each call site becomes StartWithDemoData() with no arguments, and the boxes variable stays in the Using statement so its lifetime is unchanged. In ReportExportTests a private helper named StartWithDemoData would shadow the module function and keep the confusing duplication. So I rename it to StartOnThePointsPage, have it call the shared StartWithDemoData, and leave it doing only the page-specific part: select tpMesspunkte and pump DoEvents. I update its doc comment to say it lands on the points page. I also update the five or so call sites in that file, including the ones where frmExport is created alongside it.

One edge case is the intermediate switch to tpProjects before tpMesspunkte. It was probably there so that selecting the points page is a real tab change even if the form starts on it, which makes the page's loading handlers run. I plan to drop it. Before I do, I need to check which tab frmMain shows first and whether the points page fills its grids only on a SelectedIndexChanged-style event. If the form could already be on tpMesspunkte, assigning the same tab would not fire anything, and the readings-grid test would fail in a way that is hard to follow. Also, frmExport works on the default instance, so the shared helper must return the same instance StartMainForm sets up. It does, because it simply wraps StartMainForm.

Other test files may have their own copies of this start-with-demo-data sequence. A search for tsmiCreateRecordSample_Click across the test project is worth doing so that they can use the module function as well. Any remaining private method with the same name would quietly take precedence inside its class.

No production code changes, so the existing tests are the check. In MainFormTests, DemoDataSetIsCreatedAndDeleted still has to see counts of 3, 8, 36 and 180 and three project nodes after the shared helper runs. In ReportExportTests, ReadingsGridAndChartFollowTheSelectedPointOnceThePointsAreLoaded is the one most likely to catch a missing tab-change side effect, since it expects five reading rows for the selected point.